When a branch name or Arabic branch name goes over 150 characters, the validation error is misleading. For Name it shows the field label, and for NameAr it shows the "required" message. Users should get a clear message saying the name is too long, so they know what to fix.

Right now the MaxLength(150) attribute on Name takes its error text from the BranchNameLabel resource. On NameAr it takes it from BranchNameArRequired. So an over-length Name produces just the label text, and an over-length NameAr produces the same message as an empty field. The doc comments call this out as deliberate, but users cannot tell from it what went wrong. I'll give each MaxLength its own resource entry, BranchNameExceededMaxLength and BranchNameArExceededMaxLength, and drop those comments. The label resource stays where it is: the Display attributes and the Required messages keep using their current resources.

The resource file has to gain the two new entries. The English text reads "Branch name must be at most 150 characters." and "Branch Arabic name must be at most 150 characters." An Arabic version probably needs adding too. I'll rename the existing test and have it check for exactly two errors when each field has 151 characters, matching those literal messages with their "Name:" / "NameAr:" prefixes. That way a future resource mix-up would fail the test.